In online matches, a player's end call (SendDie) can reach the master client after the level has already ended, for example after that player has already been counted. When it does, the manager runs the end-of-match check again and ends the level a second time. A late end call should do nothing once the level is over, in every online mode, both coop and VS, normal and endless.

Each online manager (ManagerNetworkNormalCoop, ManagerNetworkNormalVS, ManagerNetworkEndlessCoop, ManagerNetworkEndlessVs) has a SendDie RPC that always calls CheckAllPlayerEnd. Nothing in the RPC itself checks whether the level has already finished. A stale SendDie that arrives on the master after the match is decided therefore re-runs the end check. That can probably redo the end-of-level work, such as pausing the timer, writing properties and filling the end screen. The managers already track the finished state in endLevelNet. The smallest fix is to skip CheckAllPlayerEnd in SendDie when endLevelNet is set. I could put the guard inside CheckAllPlayerEnd instead, but it may have other callers where the current behaviour matters, so that still needs a look. Guarding only at the RPC entry is narrower and matches the problem, which is the late network call. The same one-line guard goes into all four managers.

For tests, the existing OnlineMatchTests already finish a match through PlayerEnd and then assert on the end UI: the end panel is active, score texts such as "x 3", names, and times such as "1:30:50". I will fire SendDie at the MasterClient right after PlayerEnd in those tests. The assertions that follow then pin down that a late end call changes none of the end state and does not finish the match again.